The price calculator gives a different result for the same size depending on which unit the customer types it in. A panel entered as 1.23 m is priced differently from the same panel entered as 123 cm, because a metre value is rounded as a whole metre figure, not on its centimetres. This affects every measure the calculator reads: width, height, door, fixed panel and extra sizes. Customers who choose metres can get a wrong quote. A measure given in metres should round exactly as the same measure given in centimetres, so the price no longer depends on the unit.

Every dimension getter in this pricing service follows the same pattern. It switches on `LinearMeasure`, calls `Decimal()` on the raw input, rounds it with `NewSize()`, and scales it to metres. For MM the rounded value is multiplied by 0.001m, and for CM by 0.01m. For M the value is passed to `NewSize()` as it is and not scaled at all. The comment on `GetFixedWidth` says allowances are added after this conversion, so everything downstream works in metres.

That asymmetry causes the bug. `NewSize()` rounds whatever number it receives in that number's own unit. I still need to look at its exact rule, but for millimetres and centimetres the rounding step is clearly meant to act on the typed figure. For a metre figure like 1.23, the rounding acts on metres, a step a hundred times coarser than for centimetres. So 1.23 m and 123 cm come out differently, and the metre value is probably pushed to a much larger size. That is why customers using metres get quotes that do not match the same size typed in centimetres.

The fix that keeps the rounding rule in one place is to express the metre value in centimetres first. I multiply by 100m, let `NewSize()` round it exactly as it would a typed centimetre value, then multiply by 0.01m to get back to metres. The M branch then becomes the CM branch applied to the value times 100, which is the equivalence I want. I considered changing `NewSize()` itself or giving it a unit parameter. But it is probably used elsewhere, and the MM and CM branches already behave as intended, so changing the M branch alone carries less risk. I also considered rounding metres on millimetres. But the task asks for metres to match centimetres, so centimetres is the unit to round on.

The same expression has to go into all eight getters: `FixedWidth`, `FixedHeight`, `DoorWidth`, `DoorHeight`, `Width`, `Height`, `ExtraWidth` and `ExtraHeight`. If I miss one, prices will differ by unit for that dimension only. I'll also extend the summary comment on `GetFixedWidth` to state the rule, since the other getters point back to it. The MM and CM branches stay as they are. The allowance handling that follows the switch is untouched, so allowances are still added in metres.

A few edge cases need care. A metre value with more precision than whole centimetres, like 1.234, becomes 123.4 before rounding, exactly as if the customer had typed 123.4 cm. That is the intended equivalence. Zero and whole-metre values should pass through unchanged in size. Decimal arithmetic keeps the multiplications by 100m and 0.01m exact, so the round trip adds no floating-point drift. Any other files that call `NewSize()` on metre values should get the same treatment. I'll search for them rather than assume.

Tests should pin down the equivalence directly. For each getter, the result for a value in M should equal the result for the same value times 100 in CM. Useful cases are a whole-centimetre metre value like 1.23 and a fractional one like 1.234, plus a value that needs no rounding, like 2 m. One more test should check that the allowances are still added after conversion, so the final size stays in metres.